MainGUI hard-codes several tuning numbers: the dialog anchor depth of 2, the 2-second jackpot-motion wait, and the half-second device-change alert delay. Because each sits bare in separate places, changing one means hunting down every copy and risking a mismatch. Each value should be named and defined once.

The dialog-close path increments _anchorDepth and compares it to a literal 2. When it equals 2 it clears the dialog status and rechecks the main screen. When it exceeds 2 it does the same, clamps back to 2 and logs "DialogPositionError!". The field's initializer also uses 2, and all of these occurrences must stay in step or the bookkeeping drifts. I'll introduce a named constant for the baseline depth and use it in the initializer, both comparisons and the clamp. In the same pass I'll name the jackpot wait and the tutorial alert delay. Where the constants are declared still needs a look, since MainGUI is partial.

Behaviour has to remain identical. The constant must be an int equal to 2, and the float constants must equal 2.0f and 0.5f. A test should confirm that a close at baseline+1 resets status and that an overshoot clamps to the baseline and logs the error.